Two things go wrong in the pops list. First, when opening a single pop fails, whether from a network error, an aborted request or a response that can't be parsed, the list stops responding to taps until the screen is left and shown again. After a failure the user should be able to tap a pop straight away and try again. Second, when a history fetch comes back with no ids, only the spinner goes away and the table keeps showing stale content. The table should refresh to match the current list. Finally, the remembered presenting pop should only be tracked for the first tab.

Right now `OnButtonClicked` sets `_clicked` so a double tap can't open the detail twice. It probably also locks the table views before calling `GetSinglePopFromServer`. Only `ViewDidAppear` clears `_clicked`, and it also makes the `CanvasGroup` interactable again. That works when the detail opens, because leaving it brings the view back. In `OnFinishGetSinglePop`, though, the aborted branch is empty, the error branch only shows a popup, and the parse-exception catch only shows a popup. In all three the view never disappears, so `ViewDidAppear` never runs and the list stays dead.

The direct fix is to clear `_clicked` and call `LockTableViews(false)` in each failure branch. I am leaving the success path alone on purpose. There the detail is being presented, and `ViewDidAppear` remains the single place that re-arms taps afterwards. Resetting on success too would open a window for a second tap while the transition runs. `Spinner.Instance.Hide()` stays at the end for every outcome. I still need to check that `LockTableViews` is the same call `OnButtonClicked` uses to lock, so the unlock matches.

For histories, `OnFinishGetHistoriesJsonNode` only shows items after a second fetch by primary_reference_id. When there are no ids, it just hides the spinner, so whatever the table drew before stays on screen. I want that branch to call `_tableViews[index].ReloadData()` so the table reflects the list as it now stands. It should also run `AfterReceiveJson(index)`, just as a normal completion probably does. I guard that call with `json != null`, because a null node probably means the request itself failed and the follow-up handling shouldn't run. The doc comment on the method needs updating to describe this.

`_presentingPopIndex` remembers which pop is being shown, probably so `RefreshViewsOrLikes` can update it on return. The row index only makes sense for the list at tab 0. For other tabs it would point at the wrong item, so I store -1 when `_index` isn't 0. Tests should check four things. After an error, abort or bad JSON, a second tap sends a new request. An empty history response reloads the table and hides the spinner. `AfterReceiveJson` is skipped for null json. And tapping on a tab other than 0 leaves `_presentingPopIndex` at -1.